Several event handlers and worker callbacks in the main form call helpers by names that do not match the form's actual members: the tree refresh, the flat-view menu entry, the totals update after list refresh or size changes, and clearing the selection before a save. Other parts of the project are being moved onto one consistent set of method names, and this file needs the same treatment. Then the project builds, and these commands refresh the tree, switch the view, update the marked totals and clear the listing as intended.

Right now OnRefreshTree calls RefreshTree(), OnSetFlatView calls SetFlatView(True), two code paths call UpdateTotals with a pair of flags, and the save path calls SelectNode(Nothing) before disabling the tree list and starting SaveWorker. The rest of the codebase is moving to a different vocabulary. The load routine already calls PopulateTree, and other modules call UpdateMarkedCounts, LoadFolderListing and ChangeSplitterMode. So these old names here are probably stale references to members that are gone or renamed. The old names were also used loosely. RefreshTree appears elsewhere with two booleans in a spot that now becomes UpdateMarkedCounts, so I can't just mass-replace each old name with one new name. I have to map each call by what it does.

The mapping is this. The tree refresh handler repopulates the tree through PopulateTree with no arguments. The flat-view handler uses ChangeSplitterMode(0), the same index the first comparing-speed entry passes. Both totals updates become UpdateMarkedCounts with the same flag expressions as before, Not myStaticObjectListStorage.ShowAll / ShowAll and Not bpx.UseArchive / UseArchive. The pre-save call becomes LoadFolderListing(Nothing), which matches how a missing or negative-Id selection loads the top level elsewhere. I still need to confirm that mode 0 really means the flat layout and not something else. I also need to check that LoadFolderListing(Nothing) does not start anything that conflicts with the IsBusy guard around SaveWorker.

For testing, the build has to succeed. Beyond that, I'd check four things: the refresh command rebuilds the tree, the flat-view command switches to splitter mode 0, the marked counts match ShowAll or UseArchive after a refresh or a size recalculation, and a save clears the listing before the worker runs.